StringBuild reuses one shared buffer, so its output gets corrupted when two threads call it at once. It also breaks when a part's own ToString() calls StringBuild again. It should return the correct concatenation no matter which thread calls it or how calls nest, with null parts still adding nothing.

StringBuild now clears a static StringBuilder (initial capacity 256), appends each non-null part, and returns its contents. The comment says only the main thread may use it. Nothing enforces that, though, so a call from a worker thread can interleave with another call and mix both results. Re-entrancy is also broken. Appending a part calls that part's ToString(). If that ToString() itself uses StringBuild, the inner call sets Length to 0 and wipes whatever the outer call had already built. I could add a lock or a thread-static builder, but a lock does nothing for re-entrancy on the same thread, and a thread-static builder still gets reset by a nested call.

string.Concat(object[]) already skips null elements and calls ToString() on the rest, and it keeps no shared state. string.Concat throws ArgumentNullException on a null array, while the old empty builder returned string.Empty, so I keep that early check. The shared builder goes away, and System.Text has no other users here. The comment should say the method works from any thread and from inside a part's own ToString(). Tests should cover null parts, a null array, and a part whose ToString() calls StringBuild, where the expected result is the full outer string.